Concurrent requests to the notify service from the PowerPoint client can interfere with each other. A request's cleanup can close and dispose the pipe another request has just opened and is still using, so that other request fails. Each request should close only its own pipe.

Today each call creates a NamedPipeClientStream, stores it in the shared field pipePPT2Notify under SSSPipeLocker, and uses it. In the finally block it takes the lock again and closes whatever the field holds. The lock keeps the field read consistent, but it does not make it the right pipe. If another thread has assigned its own pipe to the field in the meantime, this call disposes that thread's live connection, and its own pipe is never closed.

I'll keep a local `pipe` and assign it together with the field when the stream is created. The finally block then closes and disposes only that local, guarded by a null check so an early failure before creation is harmless. The field assignment stays, because other code may still read it. The lock around cleanup is no longer needed. The ClientVSTO Client2Notify path has the same pattern and needs the same fix. A test should run two overlapping requests and check that neither one's pipe is closed by the other.